On the screen page, the live refresh loop can start even though nothing was shown. If the phone's first screen capture fails, or no phone is found on a later visit, the loop runs against that phone or an earlier one. It should start only after a successful first capture.

Today the page waits for `main.RunAsync`, which probably reports a failure itself instead of throwing. It then uses `serial is null` as the sign that nothing worked and returns before creating the `CancellationTokenSource` and starting the loop. That sign is unreliable in two ways. `serial` is assigned from `d.Serial` before `CaptureScreenAsync` runs, so a capture that throws still leaves it set. It is also never cleared on entry, so on a repeat visit where `ReadyPhoneAsync` fails, the serial from the previous visit is still there and the loop starts against that phone.

I could add a separate success flag, but `serial` already carries that meaning. So I clear it before `RunAsync` and assign it only after the capture returns. Then a non-null value means a phone was found and its first image arrived, and the comment describing the null case needs updating to match. A cancellation during the capture is covered the same way.

Tests should check that a throwing capture leaves no loop running. They should also check that a second visit with no phone does not reuse the earlier serial.